The enum description helpers in EnumExtensions can only be called as static calls with the value passed in, which reads awkwardly. Callers want to write something like ActionType.ChangeGas.GetEnumDescription(), or call GetEnumFromDescription<T>() on a string, so that description lookups read naturally at the call site.

The class is already a static class named EnumExtensions. GetEnumDescription(object), GetEnumFromDescription<T>(string) and GetEnumDescriptions<T>(IEnumerable<T>) take their subject as the first parameter, yet none of them is marked with this. So callers have to go through EnumExtensions.GetEnumDescription(value). Adding the this modifier to each first parameter makes them extension methods. Static-call syntax keeps compiling, so existing callers don't break and I don't need wrapper overloads. The bodies stay the same.

One edge case: extending object means GetEnumDescription shows up on every type, and on a non-enum value GetField(value.ToString()) probably returns null. The lookup logic is outside this change, so I'm leaving it alone. The new tests should call all three through extension syntax, check that ActionType.ChangeGas makes a round trip from enum to description and back, and check that an unknown description throws ArgumentException.